The new desktop CSV import screen and its integration tests need the same local storage layer the mobile app uses, but that layer does not build or run off mobile. It pulls in mobile-only work such as full-text search clauses, index building and form metadata from blob storage, and it still uses the old trait data type names, which no longer match the shared model. Summary fields should come from each form field's own summary flag, not a separate query. When the local SQLite store fails to initialize, that failure should be logged.

Right now this storage class assumes it runs inside the mobile app. InitLocalStoreAsync always calls CreateIndices, which runs StoreIndices and IndexPathWhenOpened(FormsMetaDataBlobName). The sync path calls ApplyMetaDataAsync right after the push and before the per-table pulls. The search helpers, CreateStringSearchWhereClause, GetFormFilterWhereClause and the sort handling after it, build SQL around the string trait table and searchable form traits. None of this is needed for a desktop importer that only inserts forms, traits and records and pushes them. Compiling it there drags in dependencies the desktop build probably lacks.

The trait data tables also changed names in the shared model. TraitDataString is now StringTraitData, and TraitFormData is now FormDataTraitData. Every nameof here builds table and column names into raw SQL, so each reference has to follow the rename. That covers the not-exists filter for IsNullOrEmpty, the traitValueColumn choice for FormData versus everything else, the join and match clauses in the string search, and the CreateTableDefinition call on reinitialize. If I miss one, the SQL targets a table that no longer exists. If any column names moved along with the classes, the same spots would need updating too.

I could split the class or pull the search and indexing code behind an interface. That is a bigger restructuring than this needs, though. The mobile-only members are already grouped, so I'll wrap them in a MOBILE conditional: the string search clause, the form filter and sort section, CreateIndices, its call in InitLocalStoreAsync, and the ApplyMetaDataAsync call in sync. The companion file does the same thing with MULTI_DATABASE around the default trait data merge. AppendWhereMatchesStringClause stays outside the guard. I still need to check every caller of the guarded members, in this file and elsewhere, and guard those too, or the desktop build will fail. The mobile project must also define MOBILE, or it will silently lose search and indexing.

GetSummaryFormTraits currently hands IncludeInFormSummaryTraitsQuery to GetFormTraits. Instead I'll fetch all traits for the form and keep those with IsSummaryItem. That uses the flag FormTrait.New already takes and avoids a separate query string that can drift from it. It needs a GetFormTraits form that takes just the form id, which I need to confirm or add. Filtering in memory is fine at the size of one form's trait list.

I'll add the SQLiteStore using. I'll also add a Store_InitializationFailed handler that logs "Failed to initialize the local store" with the exception from the ErrorEventArgs. Without it, a broken database file fails quietly on desktop. Where that handler gets attached to the store still needs a look, since a handler that is never subscribed does nothing.

Tests should exercise storage end to end through the program fixture. A form with two fields should read back both trait names, show up among the root forms, and leave PendingSyncOperations at zero after the push. A record should update its name, and the hash should find it again even when the value is typed in different case. A different value should find nothing. Child forms and records related through a FormData trait should be found. GetSummaryFormTraits should return the field created with isSummaryItem and leave out the ones without it. That last check pins the new filtering.